When the upgrade level is 3 or higher, the upgrade label's coin and diamond prices are wrong if the configured diamond cost is fractional: both are cut down to whole units before they are shown. The label should show the configured values exactly.

For `_value >= 3` the label builds its text as "c", the coin price, "ord", then the diamond price. Both prices come from `PCManager.PCManagerScript.pc[curPlane].Damonds[5 - _value]`. Each read is cast with `(int)` right on the array element, so the cast runs before the `* 1000`. If `Damonds` holds non-integer values, which is probably the case, a cost like 1.5 shows as 1000 coins and 1 diamond instead of 1500 and 1.5. The existing comment even points out that the cast comes before the multiply.

Moving the cast so it wraps the product would fix the coin figure but still truncate the diamond figure. So I am dropping both casts and letting the values go into the string as they are. I will update the comment so it only describes what the label shows. One thing to check is float formatting, since a product may not print as a clean integer. The purchase code probably charges the same amounts, so it still needs a look to confirm the shown price matches what is deducted. A test should set a fractional `Damonds` entry and check both numbers in `_label.text`.